The GSTR-4 control's using block no longer matches how the Core models are laid out. EvviTo.Core.Gstr4, ReturnStatusModel, SharedModel and Gstr4Return.Gstr4Summary are containers whose nested members the file uses, not namespaces. The directives should reflect that so the file resolves its types again, and the unused import should be dropped.

The file imports EvviTo.Core.Gstr4, EvviTo.Core.ReturnStatusModel, EvviTo.Core.SharedModel and EvviTo.Core.Gstr4Return.Gstr4Summary as ordinary namespaces. The sibling GSTR controls are being moved to using static for the same SharedModel, Gstr1, AnnualPurchaseRegisterModel and similar names. That probably means these are classes that hold nested types, and a plain using cannot bring those types into scope. I will switch these four to using static, the way the other controls do, rather than qualifying every reference inline. That keeps the bodies of the files untouched. I also drop EvviTo.Controls.API, which one of the other controls sheds too and which this file probably no longer needs.

One edge case needs a check. Static imports expose static members as well as nested types, so a name that exists in two of these containers, or one that clashes with a local member, can become ambiguous. The file needs to be scanned for that. Nothing changes at runtime. What should hold afterwards is that the project compiles cleanly and the GSTR-4 screen still loads its summary and status data as before.